The Ifc4 type-conversion methods for shading devices, slabs, stair flights, stairs, track elements, walls, windows and actuators still build their attribute wrappers as `DataEntry.Entry<T>`. The neighbouring Ifc4 and Ifc4x3Add2 code spells the same wrapper as plain `Entry<T>`. This file should use that same short form everywhere so the code base refers to the wrapper one way. The null/value logic and every converted value must stay exactly as they are. This matters because the mixed spelling is confusing and may stop building if the nested name goes away.

Each conversion method in this file gathers shared attributes from `ctx`: name, description, property sets, representation maps, the compact product-type string and sometimes the tag. It then appends one or two typed wrappers, which come last except in the window method, where a boolean and the partitioning properties follow them. For the predefined-type enum it writes `new DataEntry.Entry<IfcXxxTypeEnum>(...)`, and the predicate is `DataEntry.Null` when the enum value `is 0` and `DataEntry.Value` otherwise. For the user-defined type string it uses a ternary. A non-null string is spawned as an `Obtevia.ObteviaString` and its `IfcId` is wrapped with `DataEntry.Value`. Otherwise the result is an `Entry<IfcId>` carrying `DataEntry.Null` and `IfcId.Null`. The window method follows the same shape for both its type enum and its partitioning enum.

The problem is only the spelling of the wrapper type. Other Ifc4 conversion code already writes `new Entry<IfcId>(...)` and `new Entry<IfcColumnTypeEnum>(...)` without the `DataEntry.` qualifier, and the Ifc4x3Add2 hashing code declares its parameters as `Entry<IfcId>`. So the unqualified name already resolves in this namespace. This file is the odd one out. It is probably left over from when the wrapper was reached through `DataEntry`. I want it aligned, partly for readability and partly because the nested spelling may stop compiling once the type is no longer reachable that way. That second point still needs a look at where `Entry<T>` is declared now.

I see two ways to do this. One is a using alias that maps `DataEntry.Entry` onto the real type, which would leave these call sites alone. The other is to rewrite the call sites to `Entry<T>`. The alias would keep a second name for the same type alive, and that second name is exactly the inconsistency I want gone. So I rewrite the call sites. I also leave the argument order and the constructor arguments as they are. Sibling files are moving from the `predicate:` named argument to `data:`, but this file passes its arguments by position, so that rename does not touch it.

The edge to watch is that `DataEntry` itself stays: `DataEntry.Null` and `DataEntry.Value` are the predicate values, and a blanket replace of `DataEntry.` would break them. Only the `DataEntry.Entry<` prefix goes. Both arms of each user-defined-type ternary must still have the same type, `Entry<IfcId>`. The enum branches must keep their `is 0` test, so an unset enum still maps to Null rather than to a Value holding zero. The track-element method deliberately wraps `IfcBuildingElementProxyTypeEnum` rather than a track-specific enum in Ifc4, and I keep that type argument as it is.

Beyond this file, other generated Ifc4 and Ifc4x3Add2 sources are being brought in line at the same time. They drop explicit type arguments on `ImportIO.TryFromIfcString` and switch the Crc32 set helpers to be called on the hasher. If the file is produced by a generator, the template probably needs the same edit, or the next regeneration will bring `DataEntry.Entry` back. That is worth checking before I call this done.

For tests, the main check is that the project builds with no remaining references to the nested name. Beyond that, I would pin down behaviour that must not move. A shading-device, stair-flight or actuator type with an unset enum should still produce an entry whose data is Null. One with a set enum should produce Value with that enum. A slab, stair or wall type with no user-defined string should yield Null with `IfcId.Null`. A window type should still carry both of its enums plus the precedence boolean and the partitioning properties.